When a project with a saved custom diagram is reopened, the path manager does not come back the way the user left it. It opens on the first diagram, "Branching Diagram", even if "Critical" was the diagram in use. It also loses that diagram's zoom and the node the user had selected. Reopening should restore the selected diagram, its zoom and the selected node. A separate point: if the diagrams file in a project holds data of some other type, it should not be read as diagram data. The project should open with just the default diagram.

When the path manager writes its diagrams metadata, it always sets `diagInfo.SelectedDiagram = 0`. So whichever diagram the user had open, the reopened project lands on the first one. That is why the current round-trip test expects five nodes after reopening "Critical", not the two it was saved with. Nothing records the selected item. Nothing copies the view's zoom or auto-layout onto `CurrentDiagram` before it is serialized. I plan to set `SelectedDiagram` from `diagrams.IndexOf(CurrentDiagram)`. I will store the `Guid` of `SelectedItems[0].PathManagerItem` when there is a selection. Just before `UseTheseDiagramRelationships`, I will push `pathView.Zoom` and `pathView.AutoLayout` into `DiagramZoom` and `DiagramAutoLayout`. With no selection, `SelectedItem` keeps its default. I still need to check that the load path actually applies `SelectedItem` and the zoom. I should not assume it does.

The read side passes whatever is in the diagrams stream straight to a `BinaryFormatter`, then casts the result. Only a `SerializationException` falls back to the default diagram. A file holding some other object gets materialised as that type before the cast fails. I would rather the formatter refuse it up front. So I will give it a `SerializationBinder` that resolves only the types the metadata is built from. Those are the metadata and diagram-info classes, `PathManagerKnotInfo`, `Guid`, `Point` and `Pair<,>`. They also include the generic collections, their equality comparers, and arrays of allowed element types. For generics, every type argument must be allowed too. Anything else throws `SerializationException`, which reuses the existing fallback with no new handling.

The round-trip test should select "Critical" and set zoom to 0.5. It should select "Build", save and reopen. Then it should assert that "Critical" is the selected tab, the view has 2 nodes, zoom is 0.5 and "Build" is the one selected node. A second test should write a `List<string>` into the Diagrams file and confirm that only "Branching Diagram" appears.